On Mono, the API's HTTP host stops answering once several requests arrive at the same time. Requests go unanswered, and after a while nothing is answered at all until the service restarts. Waiting receives also hold thread-pool threads. A failure to bind the port at startup is not reported either, and the logged startup time is misleading.

The host should answer every request in a burst of concurrent calls, on both the plain and the mpos routes, and keep answering afterwards. Startup errors should surface where the host is started.

The periodic background jobs should also start reliably.

Today the host builds an HttpSelfHostServer from the configured HttpConfiguration and calls OpenAsync without awaiting it. The existing comment already says the logged time covers only setup, and that a bind failure raised later is not caught. The larger problem is under load. On Mono, the self-host receives requests through WCF's HTTP transport. That transport reads and writes its request queue from several threads without locking. Concurrent requests can lose both a request and the receive loop itself, until the host goes silent. Each pending receive also ties up a thread-pool thread. Awaiting OpenAsync would not fix any of that, because the fault is in the transport.

I'll host Web API directly on System.Net.HttpListener instead. The new class derives from HttpServer, so the whole configured pipeline still runs through SendAsync unchanged, including the replaced IHttpControllerSelector and whatever ConfigureApi sets up. It takes the port from GetWebAPIPort and listens on "http://+:port/" on all addresses. Open is synchronous: it starts the listener and issues the first BeginGetContext, so a bind error throws inside the existing try at the start site.

The receive loop has some subtleties. The callback ends the pending accept, returns if the listener is no longer listening, and otherwise queues the next BeginGetContext before handling the current context. That way one slow request never blocks accepting the next. An EndGetContext failure is logged and the loop continues. For each request, I read the body fully into memory as ByteArrayContent, because controllers may read the content again after parameter binding. Request headers that the request rejects go onto the content headers. On the way out I copy the response and content headers, but skip Content-Length and Transfer-Encoding. I set ContentLength64 myself and write the buffered bytes. How Stop tears down the listener still needs a look, so that shutting down does not leave the loop rearming.

The timers are a separate problem that follows the same reasoning about startup. Nearly every periodic job is built as a System.Threading.Timer with dueTime 0. Its callback re-arms the timer through the field, for example _checkMacTaskTimer.Change(interval, interval) in a finally. With dueTime 0, the callback can run before the constructor's result has been assigned to the field, and the Change call then dereferences null. Only _downloadBaseTimer guards this with "?.". An exception escaping a timer callback probably takes the process down. Even when it doesn't, that first run is lost.

The fix is mechanical and uniform. Each timer is constructed with Timeout.Infinite as its due time, and Change(0, period) is called right after the assignment, so it keeps the same immediate first run and the same period. This applies to every timer here, including _takeoutBusinessTimer and _timerBusinessTimer, which re-arm at the end of the callback rather than in a finally. It also applies to syncFixDataTimer and the 30000 ms message-queue timer. The other file with _hightTaskTimer, _lowerTaskTimer, _printDataTimer and setShopOnlineTimer gets the same treatment.

Tests should start the host exactly as the program does, on a free port set through ServerHostService.WebAPIPort, against the local rmsdb. I'll pull that setup into a StartHost helper. The existing check that Base/index returns "ok" stays. A new test sends 300 GETs, 30 at a time, alternating between /Base/index and /mpos/Base/index with a raised connection limit. It asserts that every answer is "ok" and that one more request afterwards still answers, which pins down both the lost requests and the dead receive loop.